In the outbound task-summary service, the lock checks against sm_hzlock (lock codes '12' and '23') build their SQL by pasting the warehouse code straight into the statement text. A warehouse code containing a quote breaks the query, and these checks are inconsistent with neighbouring modules that now pass values separately. The warehouse code should be passed as a bound value, with lock-check behaviour otherwise unchanged.

There are three places in this file that ask whether an outbound operation may run. Two of them query lock code '12' and one queries lock code '23'. Each one concatenates p_warehousecode between single quotes into the select on sm_hzlock and calls _WMSService._QueryData(sql, DBNo). The branch after it tests Result[0, 0] == "1". Other modules are making the same move: the task-recycle lock '08', the inbound-generation lock '04' and the stocktake queries now use a '?' placeholder and pass the values after DBNo. I want to match that pattern rather than add quote escaping. Escaping with something like SqlEscape, as the inbound file does for ownerCode, would only patch the string. Binding removes the quoting problem entirely.

Each statement keeps its lock-code literal inline, because those are constants. Only the warehouse-code comparison becomes "warehousecode =?", with p_warehousecode passed as the single extra argument. The number of placeholders must equal the number of arguments, and these statements have only one. The result handling and the Result[0, 0] check stay as they are. Other concatenated SQL elsewhere in this file probably still needs a look, but it is not part of this change. A test should run each of the three checks with lock status '1' and with another status and confirm the same res outcome as before. It should also run them with a warehouse code that contains an apostrophe and confirm the query runs and doesn't fail.